The scene player only knows the title ("Op"), the lobby ("UISystemGen") and "Widgets". The game also loads "Stage" for a battle, "BattleResult" alongside it, and "UISystem" when the result's OK goes back. Loading any of these by name finds nothing registered, so a battle cannot be entered and the way back from its result breaks. I want the battle scene and its result scene to be built when loaded. I also want "UISystem" to lead somewhere, so a full play-through from title to battle and back keeps running.

Right now the static constructor of Scenes registers three builders with Player.RegisterScene, and each builder puts together a scene's objects by hand with Player.Add. Nothing is registered for "Stage", "BattleResult" or "UISystem". StageClearPanel.OnClickOK calls Application.LoadLevel("UISystem") outside the tutorial, so that name has to resolve. I register it to Op, the existing title builder, instead of writing a separate lobby builder for it. Probably that is enough for the flow to continue.

The Stage builder mirrors what the battle scene holds. It creates a SceneController, a MapContainer and a TrashMan, then a "BattleUI" parent with one child each for SkillBoard, TotalComboPanel, UIPSkillPanel, LineScript and BattleThumbnail. For these boards I loop over their types and call the non-generic Player.Add(go, type), which avoids five near-identical blocks. StageMode is added last, because it probably looks up SceneController and the boards in its own Awake or Start; that ordering still needs a check. After that I deactivate its menu, buff view, buff relation and tip objects, as the scene keeps them closed. SkillBoard already hides itself in Awake, so it needs nothing more. The BattleResult builder is small: one "UIBattleResultScene" object holding StageClearPanel, which Show turns on later.

A test should load "Stage" and check that SceneController.GetInstance() and MapContainer.GetInstance() are set and that the StageMode subobjects are inactive. It should also load "BattleResult" and confirm a StageClearPanel exists. Finally, pressing OK outside the tutorial should land on "UISystem" and build the title's objects rather than fail on an unknown scene.